In the scene data used by the tests, an on-demand flight that asks for its optional services (catering, fuel, flight check) cannot be served all the way through. The catering facility has no loading slot of its own. The ramp truck carries no ramp team. The stands' catering ends are not set up for the catering job. Fuel trucks come in at the far end of the storage road and cannot turn back to the slot. The scene data should let such a flight be catered, fuelled and checked after landing and before leaving, and then depart cleanly.

Today the staff prefab table gives the RampTruck prefab an AirfieldRampServiceTruck. The setup pass that wires staff prefabs gives each staff building a facility and a virtual parking, and nothing more. The catering facility prefab has no slots container. The stands' catering facility entries (the private m_cateringFacility on AirlinerParking) keep their defaults. The fuel storage's slots container has an entry point at the start of its road but no lanes. As I read it, a vehicle whose container lists no entry or waiting lane is routed to the far end of the lane, past the slot, and has no way back. That alone would strand fuel trucks. I expect the catering facility to hit the same problem once I give it a slot.

The wanted scenario is an on-demand flight on a stand that staff roads join to a catering facility, a ramp service and a fuel storage. For the ramp service, ActionRampService takes the job's RampWorker. So the ramp truck has to be a carrier whose ramp service job has a container holding a RampWorker. AirfieldUniversalCarrier looks like the right component for this. Its m_jobsPropertiesList is private on AirfieldStrategyStaff, so I reach it by reflection. I pick the single link for RegularJobs.RampService and set its m_container to a RampWorker scene object with an empty agentPrefabs list. An empty team is an edge case: its unloading finishes at once. In TransferService's StartUnloading case, that frees the strategy from m_executors while the loop is still iterating, so that loop has to walk a copy of the list.

For catering, I give the facility its own TrafficSlotsContainer. It holds one slot 6 m along its ParkingRoad, with the entry point at the road's first point. I turn on m_useSlotsContainer for the facility. The stand's catering entry is the airliner end of the trip. It gets m_useSlotsContainer and an m_facilityJobType of AirfieldCateringFactory.CateringFacilityJob. The intent is that its slot takes the airliner's catering door in SetupWithAirliner, and the truck attaches there while the door opens. I do this for both SmallStand and LargeStand.

Rather than copy the lane setup into each container, I add one small helper. It builds a LaneWithType from a road's inward lane: a road-sourced lane with m_source set to the road and lane index 0, tagged with a given type. The catering container uses it as an entryLane. The fuel storage container in the other scene file uses it as a waitingLane, because a supplier's way in is planned from the external road. Lane 0 being the inward lane is an assumption I should confirm against the road prefab. I also need System.Linq for the Single lookup.

An alternative would be to keep AirfieldRampServiceTruck and attach a worker some other way. But the job-container path is what ActionRampService reads, and the universal carrier already models job containers, so swapping the component is the smaller change.

The test should pin down the whole round. On a stand reached by taxiways, I place the three buildings, join them with staff roads, and link each building's facility to the stand with its truck. Catering, fuel and flight check should each complete after landing and before leaving. The flight should depart, and game.errors should be empty. To build this test, TestGame needs a stand-on-taxiways helper split out of LinkedGate. The test also needs the not-connected tracking icon set, since the fuel storage is not joined to the external road.